Several script-file and command-history behaviours are wrong. The Open dialog adds a ".doc" extension by default, although scripts are .txt files. Opening a read-only script, or one another program has open, fails instead of just reading it. The Save dialog starts on a filter that does not exist, since only one filter is offered. Dragging a command-history entry that is not the selected one moves whatever was selected instead of the entry under the mouse. Each of these should do what the user expects.

In menuItemOpen_Click the dialog's DefaultExt is "doc", but the filter's first entry is "Talker Listener Scripts (*.txt)". A name typed without an extension therefore gets the wrong suffix. It should be "txt". The FileStream is built with only FileMode.Open, which asks for read-write access. A script marked read-only, or one held by another process, probably throws even though we only read lines through a StreamReader. Asking for FileAccess.Read fixes that and changes nothing else. In the save handler the filter string holds a single entry, so FilterIndex = 2 points past it. FilterIndex is 1-based, so 1 is the correct value.

The drag bug is in treeViewCommandHistory_ItemDrag. It takes treeViewCommandHistory.SelectedNode as the node to drag. ItemDrag can fire on a node the user never clicked, so the node under the mouse may not be the selected one. The drop handler moves the selected node. I could change the drop to carry its own node reference instead. But it already relies on the selection, and so does the child-count check. The smaller fix is to take e.Item as the dragged node and make it the selection before the check. Then the user also sees which entry is moving. Script parents with children still cannot be dragged.

Tests should cover these points. Dragging a non-selected entry onto another moves the dragged entry. A drop on empty space leaves the list alone. An extension-less name typed in the dialogs ends up as .txt. Opening a read-only script file loads its commands.